The text dump of the current scene only lists active objects that have a 2D collider, so purely visual objects such as sprites without colliders never appear, and nothing in the output tells a reader what colour an object is drawn in. When driving or checking a scene from the console, I need to see every on-screen sprite as well, with its screen position. Tap hints should still appear only where tapping can do something, and an object's tint should show whenever it is not plain white.

Right now Show prints what OnGUI drew last frame, then walks Engine.Objects and keeps the active ones that have a Collider2D. For each, it projects the position through the first active camera that puts it inside the screen bounds, prints the name, layer and a "tap x y" hint, and breaks. Anything that is only a SpriteRenderer is skipped entirely, which is why decorative or status sprites are invisible in the dump. Colour is never reported.

I'll widen the filter to objects with either a Collider2D or a SpriteRenderer, keeping the same per-camera on-screen check and break. Since sprite-only objects can't be tapped, the "tap " word goes in front of the coordinates only when a collider is present; the coordinates are always printed so the position is still known. For colour I read g.renderer.material.color, falling back to white when there is no renderer, and convert to Color32 so the numbers are 0–255 integers rather than floats. I print " color r,g,b,a" only when it differs from opaque white, so the common case stays quiet and existing lines for white collider objects look as before. Going through the renderer rather than the SpriteRenderer's own color is a choice I should check: it probably depends on how the engine maps sprite tint onto the material.

A test should pin down: a sprite-only object appears without "tap", a collider object keeps "tap", a white object has no colour suffix, and a tinted or semi-transparent one shows the exact bytes.